Tapping update or delete on an operator twice while the first request is still running clears the busy state too early. The repeated tap returns through the finally block, which resets IsBusy and LoadingMessage even though the first operation is still working. The busy indicator should stay up until the running operation finishes, and repeated taps should be ignored.

In UpdateOperador and DeleteOperador the IsBusy guard sits inside the try. When a second call comes in while the first is still running, it returns early, but the finally still runs and sets LoadingMessage to empty and IsBusy to false. That clears the busy flag of the operation still in progress and lets a third tap start a parallel update or delete. The existing comment in the finally even says it runs on every exit path, including the early return. The fix is to move the check in front of the try, so a rejected call never enters the block that resets state. I could add a separate flag or set IsBusy inside the guard, but moving the check is the smallest change.

The finally comment then has to say it runs on exit paths after the busy check. Other view models have the same pattern (Parametros, ClientesAvulsos, Autorizado, Entrada), so they change along with this. A test should start an update, call it again while the first is still pending, and assert that IsBusy stays true until the first call completes.